The timed array's list-style members do not agree with its indexer getter, which shows only entries whose time has passed, in push order. Assigning through the indexer ignores the index and appends a new entry instead of replacing the visible one. RemoveAt with a delay can reach entries that are not visible yet. Enumeration and CopyTo hand back each entry's inner one-element collection rather than the item, so casting to T or copying into a T array fails. Indexing, removal, enumeration and CopyTo should all work on the visible entries and yield plain items.

The getter builds its view from the entries in _innerArray whose key time is earlier than _getNetworkTime(), ordered by key index. The setter and RemoveAt do not use that view. The setter makes a fresh TimedOrderedKey from the current time and insertIndex++ and adds the value, so arr[1] = x appends x at the end and never touches position 1. RemoveAt(index, operationDelay) sets its cutoff to now plus the delay, yet removes the entry at once and raises no event. With a positive delay, its index can therefore count entries the getter does not show. GetEnumerator and CopyTo select keyValuePair.Value, the ICollection<T> held for each key, so callers get collections instead of items.

For the setter I want replace-in-place semantics. I will find the key of the visible entry at index, remove that entry, and add the new value under the same key, so its time and its ordering index stay as they were. Taking the key before calling RemoveAt(index, 0) matters. After the removal the visible list is shorter, and reusing the old key after it has left _innerArray means Add does not collide. An out-of-range index throws when the list is indexed, before anything is removed. As before, no Pushed event is raised.

For RemoveAt I will use the same cutoff as the getter and leave the delay out of the index count. Removal already happens immediately, so a delay that only widens the index range is a trap and has no scheduling effect. I could instead make the delay schedule a real deferred removal, but nothing in this method supports that, and the indexer needs a visible-only removal in any case. The signature keeps the parameter, and the doc comment should say it plays no part. Enumeration and CopyTo will select Value.First(), which yields T, as the getter already does, so List<T> and T[] replace the collection types.

The test should push several values, one of them with a delay that keeps it hidden, and then move the clock past the others. It should remove index 1 and check that the hidden entry is neither counted nor removed. It should assign through the indexer and check that the value lands at that position rather than at the end. Finally it should read the result through Cast<int>(), which fails today, and through CopyTo into an int array at a non-zero offset, comparing both against the expected visible items.